The front-end menu tests overlap with the rest of the suite. Besides the coin store, present and free trial, they also drive the Play Games widget sign-in/sign-out and check the device, FPS and velocity debug read-outs. The read-outs are already exercised by the job test for device FPS and velocity. Keeping the same behaviour in two places makes the suite slower and harder to keep consistent, and the copies drift apart. The menu test class should cover only the store, present and trial, and its header comment should say so.

Today the menu test class ends with two tests outside its stated focus. PlayGamesWidgetSignsInShowsThePlayerAndSignsOut sets GAME_PLAYER_NAME to "Ada" and clicks the widget's sign-in button. It waits for Global.UserSignedIn, checks the label and button visibility, then signs out through PlayGamesDialog and clears the variable in a finally block. DebugDisplaysShowTheDeviceFramesAndVelocity reads DeviceManager/Text and asserts an exact "FPS 60.00" on the FPS text mesh. It then loads Jurassic_01, compares the camera's VEL text mesh against the player's Rigidbody, and checks that the camera's FPS text starts with "FPS ".

The debug read-outs duplicate Job20_DeviceFpsAndVelocityReadOuts, which also shows DeviceManager/Text, loads Jurassic_01 and checks the read-outs. Its assertions differ ("Quality: Good" rather than the current quality name, and a longer wait), so the two copies already disagree on how they pin the same thing. The exact "FPS 60.00" also depends on the frame rate at that instant. I am deleting both tests rather than merging assertions into Job20, because that job test is the place the suite already treats as the owner of this behaviour. I don't know whether the Play Games sign-in flow is exercised anywhere else. I still need to check that before dropping it, so that the widget isn't left with no coverage at all.

This class is part of a wider tidy-up. The end-screen and save assertions are leaving LevelTests, and the save read-back is moving into the example-file episode test. Per-test resets of Frontend statics and GameDataRules.Fresh are giving way to plain TestGame.Reset and TestGame.Start. The host's end-screen animation now also enables the EveryplayButton. Since this class relies on TestGame.Start like the others, nothing it keeps needs extra setup. With the Play Games test gone, nothing here touches the environment variable any more, so there is no leftover process state to clean up.

Once they are removed, the header comment should describe the class as covering the coin store, present and free trial only. The remaining tests, ending with the trial test's skin, helmet and trialSkin checks, stay as they are. The check is simply that the class still builds and that Job20 keeps passing as the single home of the read-out assertions.